The interop wrapper constructors keep the native invoke's return value in a local that is never read, which clutters the code and probably triggers unused-variable warnings. I want constructors to discard that result plainly, so it is clear that nothing comes back from a constructor call.

Right now this constructor in Soldedex.DSL calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_Func_2_ScriptContext_Nullable_1_T_0. It passes the transition pointer in a one-slot stackalloc array and assigns the IntPtr result to intPtr, which nothing reads afterward. A native constructor returns void, so that pointer carries no meaning. The only output that matters is IL2CPP_ExceptionPtr, which goes to Il2CppException.RaiseExceptionIfNecessary. That call stays as it is, so a failing native constructor still raises a managed exception.

I'll call the invoke as a plain statement and drop the local. I won't keep it under a discard name, because that still suggests the value might mean something. The same cleanup applies to the other wrappers, such as StateData, ScriptBuilderID and StatelessScriptContext. Methods that do return a value keep their result. They lose the redundant copies like intPtr2, and the null check and the Il2CppObjectPool.Get call read the original pointer directly. Behavior should not change. A test should check that construction still works and that a native exception still surfaces.